The class's public events are named hp, hs, hr and ht, which say nothing about what they signal and are awkward to subscribe to. Callers should be able to subscribe to PageChanged, Progressed, PageImporting and ImportPptToXpsEvent instead, so the public API reads clearly.

Today the four events are field-like public events named hp, hs, hr and ht. The code inside the class presumably raises and tests them through those names. Only the doc comments hint at what each one means, so anyone subscribing from outside has to guess. I want meaningful public names without touching every place the class fires them. So I keep hp, hs, hr and ht as private delegate fields and add public events with explicit add/remove accessors that forward to those fields. The raise sites can stay as they are. A plain rename of the field-like events would work too, but it would touch more code for no gain.

One trade-off: compiler-generated accessors on field-like events combine delegates atomically, while a plain += or -= on the field inside a custom accessor does not. That probably doesn't matter if subscriptions happen on one thread, but I should check. Any external code that subscribes through hp, hs, hr or ht will no longer compile and must switch to the new names, so I need to search the solution and any bindings for those names. A test should subscribe through each new event name, trigger the matching action, and check that the handler runs. It should also check that after unsubscribing, the handler no longer runs.